When a pickup is paid partly or fully by card, the pickup screen does not work out the card surcharge from the configured rate the way drop-off does. The surcharge should be calculated from the card amount, rounded to cents the same way as at drop-off, and shown on screen, so both counters charge the same.

Today the pickup payment step sums Page_Cash, Page_Check, Page_Card and Page_Charge into Page_Total and goes straight to the card-terminal check. It does not derive decZeropay from the card amount, even though _zeropayRate is parsed at load, and lblZeropay shows nothing new. I will compute decZeropay as Page_Card times _zeropayRate times 0.01, rounded to two places with MidpointRounding.AwayFromZero. That is what the drop-off side does. Math.Round's default banker's rounding would differ on exact half-cent midpoints. I will write the value to lblZeropay as "0.00" in the invariant culture. I do it before the terminal step so the figure is ready when the card is run. I still need to check whether the terminal amount and the recorded payment should include it.

Edge cases: with no card amount, the surcharge is 0.00. If the rate does not parse, _zeropayRate stays 0, so the surcharge is also 0.00. The rate parsing now strips a "$" before reading. Tests should pin 45.25 on card at 3% giving 1.36, and a true midpoint such as 0.50 at 5% (0.025) giving 0.03, not 0.02.